There is no way to drop the weapon you are holding or to pick up one lying on the ground, so weapons cannot be handed to teammates or swapped. Players want a drop key, which takes the weapon's current magazine along with it, and a pickup key for the weapon under their aim. Both keys should be rebindable in the config like the other keys.

The plugin's config binds every action key under the "Keys" section. Most defaults come from sheet rows. Reload is the exception: it gets a fixed Key.R, bound next to the movement settings. Neither drop nor pickup has a sheet row to take a default from, so I'll give them fixed defaults the same way Reload has one. I'll use the game's own drop and grab keys, G and E, so the habit carries over. I'm adding DropKey and PickupKey to the static ConfigEntry<Key> list so the rig code can read them the way it reads ReloadKey.

The config names DropWeapon and PickUpWeapon and their descriptions are what users see in the config file. The drop description should say the magazine's contents travel with the weapon. The input handling still needs a look. Since E and G are also vanilla bindings, pressing them probably fires both actions, so whatever reads these keys has to handle that overlap. A test should check that a fresh config file shows G and E under Keys, and that rebinding either one takes effect.